The storage integration test only proves that a volume can be created on a freshly built pool. It never checks that the volume can be removed again through the API. It also leaves the test volume behind on the node. I want the same test to delete the volume it created through the volumes endpoint and confirm it no longer appears in the node's volume list.

The test lists the node's disks and builds a pool from two free ones. It then posts a volume named _name onto that pool and only asserts, with Assert.Contains, that some row matches the name and pool. Delete is never exercised, so a broken delete path would go unnoticed.

I'll change the Contains check to Single, which also pins that exactly one such volume exists, and keep the row so I can read its id. Then I'll send a DELETE to api/v1/volumes with a body in the same batched shape that create uses: volumes, each carrying volumeId and nodeId. That shape relies on DeleteStorageVolumeParams gaining a Volumes list and on the service looping over it. The loop stops at the first failure and parses VolumeId or Id as an int, so the id the listing returns must be numeric text. That is worth checking. The final assertion is that no row with _name remains. It matches on name only, not pool, so a stray copy anywhere on the node would also fail the test. I'll rename the test to say the volume is deleted as well.